Element libraries describe label placement and frame shape with many names that our position and shape enums do not know. Examples are "Below", "eOnBottom", "AboveEast", "Centre" and "eRECTANGULAR". Because of this, labels from those libraries probably lose their intended placement or shape when read. Every name the libraries use should resolve to the matching position or shape, and the names that already work should keep their current meaning.

The placement enum has a few canonical values: Bottom, Top, Center, Right, Left and TopRight. Some aliases already exist, such as BottomCenter, TopCenter, MiddleCentre, MiddleLeft and MiddleRight. The shape enum has None, Ellipse and RoundedRectangle as aliases. The readers probably turn library strings into these enums by name, so any spelling that is not a member fails or falls back to a default. The fix that fits the existing pattern is more alias members set equal to the canonical values. Examples are Below, BELOW, bottom, eOnBottom and A270Bottom for Bottom, Over and eOnTop for Top, Centre for Center, RightOfElement for Right, ALONG_LEFT for Left, UpperRight for TopRight, and eRECTANGULAR for Rectangle. A separate lookup table in each reader would scatter the mapping, whereas aliases keep one place for it. I group the aliases under short comments by target, and MiddleRight moves into the Right group with its value unchanged.

A few names are odd. It is unclear why eAUTOMATIC maps to Bottom or RightOutsideOutsideLeft maps to Left, but I follow what the libraries mean by them. Names that differ only in case, such as Below, BELOW and bottom, are legal members and share one value, so a case-insensitive parse stays unambiguous. The real risk is ToString. With several names on one value, formatting Bottom may return an alias. Any code that writes these enums back out by name still needs a look. Tests should check that each new name parses to its intended value, that the old names are unchanged, and that the canonical values still format as expected.